Several local variables in the mount details panel have names that say nothing about what they hold. In the upgrade response handler there are `m`, `s2` and `j`, and in the stat-grid code there is `varc`. Anyone reading the upgrade flow or the stat rounding has to trace each assignment to learn what the variable is. I want these locals renamed to describe their contents: the mount info data, the level info JSON, the parsed level data, and the rounded stat value. Behaviour must stay exactly the same. This is readability cleanup, matching similar renames elsewhere in the project.

In the upgrade success path, the handler pulls "mount_info" from the response's ScriptData into `m`. It reads the JSON text of "mount_level_info" into `s2` and parses that with JsonUtility into a MountLevelData called `j`. It then hands `m` and `j` to PlayerCloud.SetMountItem and SetMountLevelItem before posting UPDATE_ITEM. The ordering matters, because SetMount later reads back from PlayerCloud. None of the three names says what it holds. I'll use `mountInfo`, `levelInfoJson` and `levelInfo`. Just below there is already a `mountLevelData` taken from PlayerCloud.getMountLevelData, so I avoid that name to prevent a shadowing conflict. `levelInfo` reads well next to it.

In the stat loop, `varc` starts at 0. It gets the half-to-even rounded Convert.ToDecimal of the stat text. In the Dragon case where the value is "-1", it is overwritten with the rounded dragondamage. Finally it is stored as the value in upgradeStats.Add for upgradable stats. In every case it holds the rounded integer form of the stat, so `roundedValue` fits. It sits beside the string `v`, which keeps its name. The initial 0 matters when the stat never gets a value, so I keep that initialiser as it is. I'll check that no other local in this method already uses `roundedValue`.

This is a pure rename. These are method locals, not fields or serialized members, so Unity serialization and other classes are unaffected. The other files in the same sweep rename their own locals and private members, and their spelling fixes are separate. Nothing here depends on them. I'm deliberately not touching the logic around it. The existing comments about rounding, throwing on non-numeric text, the two-skill indexing assumption and the duplicate-key throw on Add describe current behaviour. They stay as they are and should still read correctly after the renames.

No new test is strictly needed since behaviour is unchanged. A regression check should confirm three things after an upgrade: PlayerCloud still receives the same mount and level data before the UPDATE_ITEM notification, stat values still round half to even (12.5 gives 12), and the Dragon "-1" case still stores the rounded dragondamage in upgradeStats.